The big melee entrance board's size is not fixed. It is whatever count the last rank request happened to pass, and it is unset until a request runs. The board should always hold one known number of places, the same number its rank query asks the server for, so the screen and the query cannot disagree.

Right now MAX_RANK on XBigMeleeEntranceDocument is a static property with a private setter. ReqRankData(uint count) writes it from its argument and then sends that same count in the RpcC2M_QueryBigMeleeRank request. So the board's capacity depends on the caller. It holds the default zero before any request, and it changes if a second caller passes a different number. The battle document has the same pattern with BATTLE_SHOW_RANK.

I'm making MAX_RANK a const of 50 and having ReqRankData take no argument. The query will read the constant. I could have kept the parameter and validated it instead, but nothing needs per-call variation, and a single constant removes the ordering dependency completely. Every caller of ReqRankData(count) still needs a look and has to drop its argument. The battle document gets the matching change with BATTLE_SHOW_RANK fixed at 5. A test should check that the entrance request sends a count of 50 and that MAX_RANK is 50 before any request is made.